The onboard calibration screen and related forms name the same compass parameters in several different ways. SendTiltRef appears under three different names, and the Mag X/Y/Z offsets use three naming styles across files. Calibration start and cancel also use names that do not show they address the same parameter. I want every reference to use one consistent name per device parameter, matching the parameter naming used elsewhere. That way readers can tell which device setting each read or write targets, and the forms stay in step with the parameter list. Behaviour, messages and logging should stay exactly as they are.

In this form, the close handler and the cancel branch write 1 to SendTiltRef under PARAM_ID_HDG_SEND_TSH. The cancel branch then writes 0 under PARAM_ID_CAL_GO to stop calibration. The offset refresh reads the three magnetometer offsets under PARAM_ID_CAL_MAG_X/Y/Z_OFFSET. On a successful read, the old-offset label gets the value and the offset label turns Navy. On a failed read, the label turns red and the text stays. Other parts of frmOnboard reach the same settings through Compass.eTNT_ID under NTID_SENDTILTREF, NTID_ONBOARDSTART, NTID_ONBOARDFINISH, NTID_ONBOARDSAMPLE and eTNTOffsetX/Y/Z. frmSwitch uses SendTiltRef and OnboardCalibration, and modSettings uses MagOffsetX/Y.

The trouble is that one device parameter goes by several aliases. The start path writes 1 through NTID_ONBOARDSTART, and the comment there says the cancel path sends the same ID with 0. In this file, though, the cancel path uses PARAM_ID_CAL_GO, and nothing at the call sites shows the two are the same parameter. Likewise, the offsets read here have to be the ones the apply and restore code writes, but the names differ. I am settling on one name per parameter: ID_fSendTiltRef, ID_fGyroCalibrateMode for start and stop, ID_fOnBoardFinishNow, ID_fOnBoardTriggerSample, ID_wMagXoffset/Yoffset/Zoffset, and ID_fOnBoardMagCal for the mode switch in frmSwitch.

I could keep the old names as extra enum members that share values. That would look less invasive, but it keeps the ambiguity this work is meant to remove. So I am replacing the call sites instead. Any alias still referenced somewhere will then surface where it is used, which I prefer to it lingering. I am changing only the identifier. The message strings, the values written, the pubSkipResetMsg save and restore, and the label colouring stay as they are. That includes the cancel path's "Error starting OnBoard calibration" text.

Pairings are the main risk. The cancel path's write of 0 and the start path's write of 1 must land on the same member, ID_fGyroCalibrateMode. The reads here and the writes in the apply and restore routines must all use ID_wMagXoffset, ID_wMagYoffset and ID_wMagZoffset. I also need to check that ID_fOnBoardMagCal in frmSwitch is really a different parameter from the gyro calibrate mode and not a second alias for it. The rest of modSettings needs checking too, because the Y read is cut off and later reads probably still use the old names. Some comments still mention the old names, such as PARAM_ID_CAL_GO and ONBOARDSTART.

For testing, I want a check that each new member has the same numeric ID the old alias had. That proves nothing on the wire changes. Beyond that, running onboard calibration through start, sample, finish and cancel should send identical parameter IDs and values. An offset apply followed by a refresh should read back the values just written.